When a patient record opens and the automatic search for the latest DMP documents runs, DMP messages still pop up even though that search is meant to stay quiet. The search should stay silent until it finishes, and messages should come back afterwards for later DMP actions the user starts.

Right now Form2 sets DMP.dmp.afficherMessagesDMP to False, calls rechercherDerniersDocumentsDMP(), and sets the flag back to True as soon as the call returns. This only runs when listeDocs is empty and the recupDocDMP setting is 1. The restore happens when the call returns, not when the search actually ends. If the search keeps working after it returns, which is probably the case, messages are already back on while results or errors are still arriving. I could try to wait for the search in the form. That would reshape this handler and risk blocking the UI, so I would rather the search switch messages back on itself when it ends, and the form only mutes them.

The risk moves into rechercherDerniersDocumentsDMP. Every way it can end needs a look: normal completion, errors, early exits, and a search that finds no documents. Each of these must restore the flag. If one misses it, messages stay off for everything the user does with the DMP afterwards. A test should check three things: an automatic search that fails or finds nothing shows no message, messages are on again afterwards, and a DMP action the user starts later still shows its messages.